The Board class names its sideways-shift bookkeeping after "rows", but what it actually tracks is columns. The list holds x coordinates of columns left with no tiles, and the debug messages about shifting talk about rows too. In ShiftCoordinates the hexagon height is held in a variable whose name gives no hint of what it is. Anyone reading the falling and shifting logic, or reading the logs while debugging, is misled about which axis is meant. I want the names and log messages to describe what the code really does, with the behaviour left exactly as it is.

Right now a tile removal checks whether any tile still has the sender's coords.x. If none does, that x value goes into the public list rowsRemoved. The fall-handling paths check rowsRemoved.Count > 0 before calling ShiftAside. FoundTilesNeededToShift sorts the list and takes the highest entry. It partitions tiles by coords.x >= that value or < that value, and drops entries when either side is empty. For the rest it replaces the last entry with the lowest x among the tiles to shift, minus one. Every comparison is on coords.x, so every value is a column index. Several comments already say "column", for example "A column left with no tiles is queued for the sideways shift". The identifiers and the Debug.Log strings still say "row". That mismatch is the whole problem: nothing is broken, but the names contradict the data.

In ShiftCoordinates the local redactedEdge is sqrt(3)/2 times the 90-unit tileEdge. That is the height of a flat-topped hexagon. The code scales y by it, and odd-x columns get pushed down by half of it. I'll call it tileHeight, which names it geometrically. I won't touch the arithmetic or the returned offset.

I'll do a straight rename and not restructure anything. The list becomes columnsRemoved. The locals become columnRemoved and columnToShift. The log strings switch to the column wording, as do the "finding rows removed" and "outermost row removed" comments. I considered tidying the logic while I'm here, for example the magic 20 used as a sentinel above any column index, or Remove(list[Count-1]) where RemoveAt would remove by index. I'll leave those alone. They change semantics: Remove takes out the first value-equal entry, not necessarily the last one. They also make the change harder to review as purely cosmetic.

The main risk is the field itself. rowsRemoved is public, and this is a MonoBehaviour, so Unity serializes it. Renaming it means any serialized scene or prefab data under the old name stops mapping. For a list that is filled at runtime and starts out as a new empty list, losing that probably doesn't matter, but it's worth a look. More importantly, other scripts might reference Board.rowsRemoved, and Tile is a likely candidate. I need to search the project for the old name before I finish, because a missed reference fails to compile. If something outside relies on it, I could add FormerlySerializedAs for the inspector side, but code references simply need updating.

Every use inside the file has to change together. That covers the declaration, the two places that decide between Downfall and ShiftAside, the enqueue in the removal handler, all of FoundTilesNeededToShift, the log in ShiftAside, and the completion handler that pops the last entry and recurses. Missing one would leave an undefined identifier, so the compiler catches it. The log text is the part it won't catch, so I'll read those strings through once.

For testing, what needs pinning down is that behaviour is the same. Clearing a middle column should still make the tiles to its right slide over. Clearing the outermost column should still take the "outermost" branch, and in game type 0 with an empty board it should trigger the game-over save path as before. Two columns emptied in one move should shift in order from highest to lowest. Tile placement from ShiftCoordinates should come out at the same positions, including the half-height offset on odd columns. The logs should now mention columns throughout.